Several PTR validation rules about name and address codes report their failures with a Validation severity, while other rules treat breaches of this kind as hard errors. The affected rules are the organisation name type and currency checks (430304, 430303), the business address currency check (430306), the individual name type, currency and usage check (430311), the address usage and currency check (431052) and the declaration name usage check (436279). Because of this, submissions that break these rules may not be rejected as they should be. These rules should be reported as errors so they block lodgement the same way other errors do.

Each of these rules builds a ProcessMessageDocument and adds it to the errors collection with Severity set to ProcessMessageSeverity.Validation. The affected codes are CMN.PRIBEZA.GEN.430304, 430306, 430311, 430303 and 436279, plus CMN.PRIBEZA.PTR.431052. The rules check Name Type code, Currency Code, Usage code and address usage combinations. Four of them have long descriptions that tell the user to contact their software vendor "in order to rectify this error". So for those four, both the wording and the intent treat them as errors, but the severity field says something weaker.

The probable cause is that these rules were originally classed as validation-level, and the specification now wants them at error level. Downstream consumers likely filter or decide acceptance by severity. That would explain why a Validation severity lets a bad submission through when it should be rejected.

The fix is narrow: in each of the six rule blocks, set Severity to ProcessMessageSeverity.Error. Everything else in those blocks stays the same: Code, Description, LongDescription, Location and Parameters. The messages users see therefore don't change, only how serious they are. I could instead change how Validation severity is handled further down so it blocks lodgement. That would reach every rule that uses Validation, not just these six, so it is too broad. Changing the severity on each rule keeps the change tied to these rules.

The Location expressions stay as they are. They fall back to DeriveSbrElementLocation(tuple, true) with a suffix when the element is null, and otherwise point at the element. That means the location is still right when the field is missing, for example when organisationalName_Element, Line1_Element, FamilyName_Element or UsageCode_Element is null. None of the conditions that trigger these rules change.

Other files are changing too. Rule numbers such as VR.PRIBEZA.PTR.430304 and VR.PRIBEZA.GEN.430306 suggest the same shared GEN rules probably show up in other form validators, and those probably need the same severity change so behaviour stays consistent. I need to look at them rather than assume. I also need to check that nothing later in the pipeline relies on these exact codes having Validation severity, for example a list of codes to suppress or downgrade.

Tests should pin down, for each of the six codes, that a payload breaking the rule produces a message with that code and Severity equal to Error. For example, an organisation name whose type code isn't 'MN', or a declaration name whose usage isn't 'DeclarationSignatory'. They should also check that the Location string is unchanged both when the element is present and when it is missing. If there are tests that check acceptance outcomes, one should confirm that a submission breaking any of these rules is now rejected. A valid payload should still produce none of these messages.